When the line animation is cleaned up outside Windows CE (for example on Mono), it calls the Win32 GDI functions directly and can fail. Cleanup should free the pens and bitmaps correctly, or at least not break, on every platform we run on.

During cleanup, the code checks for Windows CE and then deletes four GDI objects: m_penHighlight, m_penBorder, hBitmap and hBitmap2. In the CE case it uses GDIWinCE. In every other case it calls GDIWin32.DeleteObject, which binds straight to the Win32 GDI. Under Mono on a system without that library, the call probably throws before the code reaches m_HGFarbe = Nothing and m_LAList.Clear(). That would leave the animation half torn down.

I want the non-CE branch to call ModAPIWrapper.DeleteObject instead. The project already has that wrapper for platform-dependent API calls, and it probably picks the right implementation at runtime. Adding a separate Mono check inside this class would copy that dispatch logic here, so I prefer the wrapper. I leave the CE branch alone.

Some things still need checking. ModAPIWrapper.DeleteObject must accept these handle types. The pens and bitmaps should be created through the same layer; if they are still created through GDIWin32, a handle made by one layer gets deleted by another. It is also worth looking at other direct GDIWin32 calls in this class.

A test should show two things. Under Mono, cleanup completes without an exception and the list ends up empty. On Windows, the four handles are still released.